The control-data kind enumeration has several names for what look like the same kinds. Color arrangement, for example, is written as ColorArrangement, Ca or ColorArrangementInstruction, depending on where you look. This makes the localizing, statistics and raster-view code hard to read and easy to get wrong. I want one name per kind, used the same way in every file, with no change to how rows are read or written.

In this localizing file the row-level checks call UsedControlData.Contains and GetOrDefault with ControlDataKind.ColorArrangement and ControlDataKind.ModuleArrangement. The knitting-range lookup matches value.Kind against ControlDataKind.ColorArrangement. Other files reach the same data under other names: Ca, ColorArrangementInstruction, YarnCarrierSlot next to YarnCarrierInput, and RowSintralFunctionCall. The short forms already match the interface names (IControlDataCA, IControlDataMa, IControlDataYci). So I make those the single spelling: CA, MA, Yci, Ydi, Ypi, Ycs, Cycles and SintralFunction. Keeping the long names as aliases would leave the confusion in place, so I replace every usage instead.

In this file only the color and module arrangement references change. The null check and the nonzero-key check stay exactly as they are. The mapping is probably one-to-one, but I still need to check that the old names really had the same underlying values as the names they fold into. This matters most where two names collapse into one, such as YarnCarrierSlot and YarnCarrierInput both becoming Yci. If any pair differed, this would change behavior and not just spelling. Any serialized or persisted uses of the kind values also need a look. A test should confirm that localizing still remaps CA and MA keys on rows and knitting ranges, and that zero or missing keys are still skipped.